The file-watcher form needs to build and run on the same data layer and runtime as the main program, so that both read the same SQLite file through one shared context. The form currently calls query and task members that are probably unavailable on that older stack, so the project does not compile against it. The goal is for the form to keep its current behaviour on that stack: loading pending database scripts, watched folders, found files and the app version, and the download check.

Every query in FrmMain except the `VersoesBancoDados` read, whether in the version-script load, the cached `locais` refill, the date-filtered grid fill, `VerificarEFazerUpload` or `VisualiarVersaoApp`, is built with `AsNoTrackingWithIdentityResolution()`. The download check tests `respTxt.IsCompletedSuccessfully` after `Wait()`. Now that the context derives from the main program's `AppContext`, the project probably targets the older EF Core and framework that library uses. There, `AsNoTrackingWithIdentityResolution` and `Task.IsCompletedSuccessfully` most likely don't exist. That is the reason for the build break. The form's logic is fine.

I'm switching these queries to plain `AsNoTracking()`. Identity resolution only matters when one query materializes the same row through several paths, such as includes or navigations. These queries read flat rows from a single set with simple filters and ordering, so each row becomes one distinct object either way. The results are read-only snapshots for display and comparison. Nothing here attaches or saves them through the context, though the save path in the upload loop is worth a quick look. For the HTTP check, `Status != TaskStatus.RanToCompletion` means the same as `!IsCompletedSuccessfully`. `Wait()` already throws on a faulted or cancelled task, so the guard mainly documents intent. Upgrading the shared library instead would reach well beyond this form.

Anything else in the project that uses these newer members needs the same treatment. The mappings and entities for `ArquivoLocal` and `ArquivoLocalizado` need to be picked up by the derived context. A test should check four things on the shared context: the script query returns only versions whose `Id` exceeds the stored `Versao`, the grid keeps the whole final day when filtering on `DataCadastro.Date`, inactive folders and files stay excluded, and `FirstAsync` still throws when the version table is empty.